The search filter for health types writes the same SQL text twice, once for the row query and once for the count query. Nothing keeps the two in sync, so a later edit to one can make the count disagree with the rows. I want a single source for the condition, with search results unchanged.

When filter.SearchTerm is not blank, the code appends an AND block to both sql and countQuery. The block matches ht.health_type_name, plus created_on and modified_on formatted with DATE_FORMAT as '%d-%b-%Y', against @SearchPattern. The two literals are identical today, and the comment says the count has to match the row query. Because the text is copied by hand, it can drift, and a mismatched total would throw off paging. I'll put the clause in one local constant and append it to both builders. A helper method would be more than this needs, since the clause is only used here. The @SearchPattern parameter is still added once, wrapped in % as before.

The SQL that reaches the database stays the same, so search behaviour should not change. A test should run a search that matches on name, on created date and on modified date. For each one, the total count should equal the number of rows returned when no paging applies.